The SQL Server add-in's query task does not hold up against the add-in support library. Its task instance is written as if the task-instance contract were a base class to inherit from, so it does not fulfil that contract. The console and adtexec cannot treat it as a proper add-in step. The query task should satisfy the contract the same way the job-runner task does, so SQL query steps can be created, saved, validated and run.

QueryRunner.Instance declares `Inherits AddinSupport.CustomTaskInstance`. Its Serialize, AddinID, Description, Interactive and ValidateData members are plain public members with no tie to the contract. CustomTaskInstance is something the add-in has to implement, not a class it can derive from. The job-runner Instance is being mapped the same way in this pass. Visual Basic does not bind interface members by name, so keeping the names right is not enough. I'll switch the class to `Implements AddinSupport.CustomTaskInstance`. Then each existing member gets an explicit Implements clause: Serialize, AddinID, Description, Interactive and ValidateData. Their bodies stay as they are: AddinID returns Broker.TaskTypeID, Description returns "SQL Query", Interactive returns False, and ValidateData stays empty.

The class also has a property with a setter just above AddinID. I still need to check whether the interface expects it, or anything else the class doesn't yet map; the compiler will flag whatever is missing. The deserializing constructor can't belong to an interface, so it stays as it is. A test should register the brokers the way the README describes. It should get the query instance through its broker as a CustomTaskInstance and check AddinID against the broker's task type ID. Finally, it should round-trip settings through Serialize and the constructor, including the empty definition that keeps ServerName "".